Writing a log line can crash the caller when the home's folder settings cannot be read, for example a subkey that was just deleted or just created without a LogDir. The registry editing dialog logs right after adding or deleting entries, so a log failure breaks those actions. Logging should fail quietly and never break the work it records.

Today Log.Write reads the settings with Env.ReadEnvXml(subkey), creates LogDir if missing, and builds the file name, all before its try block. Only opening and writing the StreamWriter is guarded. When the subkey has no LogDir value, LogDir is probably null, so Directory.CreateDirectory throws. If ReadEnvXml hands back nothing for a missing key, touching envXml.LogDir throws as well. The RegEdit dialog now calls this Log.Write after DeleteSubKeyTree using the deleted subkey's own name, and after CreateSubKey for a new subkey that may not have its folder values yet. Those are the cases that reach a missing folder setting.

I'll move the settings read, the directory check and creation, and the file name building inside the existing try, so they share its silent catch. The alternative is to null-check each step, but that duplicates what the catch already does for write errors and misses other failures, such as a bad path. The cost is that a home without a LogDir simply logs nothing, and the summary comment should say so. A test should delete or add a subkey through the dialog and check that no exception escapes. Whether RegEdit's calls now match the (msg, subkey, tm) order still needs a look.